In the geometry line brush tool, the loops that add and update stroke points give the current line style the name `line2`. It sits right beside `line`, which is the mesh being written, and the two are easy to mix up when reading or changing the code that sets positions, scales, colors and orientations. The variable should have a name that says it is the style entry from `LineStyles`, so it reads clearly against the mesh line. Behaviour must not change at all. This is part of a wider pass that gives numbered placeholder locals descriptive names.

Two loops step through `LineStyles` by index, and each pulls the current entry into a local called `line2`. The first loop adds placeholder entries to the mesh `line`. It always adds a default position and a zero scale. It adds a color only when the style's `ColorMode` is `ContinuousVertexColor`, and an orientation only when `UseTipRotation` is set. The second loop writes the real values at the last index. The point size is pressure times `MaxSize`, or just `MaxSize` when `PressureAffectsSize` is off. The position comes from `ComputeGlobalPoint` and is turned into the stroke slot's local space. The color comes from the style's `Color`, and the orientation comes from `StyleGlobalRotation` made local. Every style setting comes from `line2`, and every write goes to `line`, so a name that is one digit away from the target hides which object is which.

I'm renaming the local to `lineStyle` in both loops. It matches the collection it comes from and reads well in calls such as `ComputeGlobalPoint(lineStyle, ...)`. Calling it just `style` was an option, but `lineStyle` makes it clearer which collection it comes from. Both loops declare the local inside their own bodies, so the same name in each does not clash. Every use of the old name inside those loop bodies has to be changed, or the build will break. The comments about placeholders and `_lastSize` still fit as written.

This is a pure rename, so no test should see any difference. The build is the main check. A stroke test that compares positions, scales, colors and orientations, with each color mode and with `UseTipRotation` on and off, should give the same results before and after. Similar renames in other components go in alongside this one, and they also change names only.